Reading a navigation property such as EmployeeEmployeeFK or PaypointPaypointFK throws an index-out-of-range exception when the foreign key points at a row that no longer exists or is not returned. These navigation properties should return null in that case so callers don't crash on stale references.

The getters load the related entity lazily only when the key is at least 1, by calling DTO.Employee_X or DTO.Paypoint_X with an EntryID filter and taking element [0]. Indexing assumes the lookup always returns a row. A dangling or deleted foreign key gives an empty result, so [0] throws and any view or serializer touching the property fails. The key-below-1 branch already returns null, so null is the established "no related entity" value. Using FirstOrDefault gives an empty result that same meaning. It needs System.Linq in each file.

I could wrap the call in a count check, but FirstOrDefault is shorter and behaves the same. One side effect: a null result is not cached in the backing field, so the ?? retries the lookup on every later read instead of caching the miss. I'll accept that. The same [0] pattern appears in the other model files, for Equipment, Inspection, Meeting, MaritalStatus and the agent key, and I'll fix those the same way. A test should set a positive key with no matching row and assert the property is null, not an exception.